The logging configuration paths (applying log4net XML from a configuration, registering the loggers it names, swallowing newlines) have no tests. Each test needs a short, readable way to send one named logger's messages to its own file, one message per line, so assertions can compare lines exactly.

The shared test base creates and deletes `mFolder`. `ReadLines` returns an empty array when a file was never written. Nothing yet builds a log4net document. So every configuration test would otherwise paste a long XML string by hand. I want one static helper that takes a logger name, a file and optional extra appender params. It returns a document with a `SpcfBufferedRollingFileAppender` named after the logger. The layout is `%m%n`, so each line is exactly the message. The logger has `additivity` off, so nothing reaches other appenders. Its level is `INFO`, so a Debug message is filtered while Info, Warn and higher pass. I still need to check that the fully qualified appender type name resolves.

The values are concatenated without XML escaping. That is fine for the plain names and paths these tests use. Names with `&`, `<` or quotes belong in the `ConfigureLogger` test, not here. The tests should pin down a few things. The filtered Debug message must not appear. Each line must equal the message. A logger configured through `SpcfConfigurationManager` must land in its own file.